The firmware updater decides whether a sensor must be calibrated first from the issue value it reads. That decision is wrong: sensors whose three low issue bits are all set are let through uncalibrated, while other values are blocked by mistake. This check should look at exactly those three bits, on all three update paths. Separately, after a progress update the flash progress should carry on from the value last shown instead of jumping.

Each of the three update paths reads an issue value through rs232s.readIssue(mainForm.IsOldDevice). It compares `issue & 0x111` with 0x111 and, on a match, logs the "needs to be calibrated" message. The comment says all bits of the mask must be set, but 0x111 is hexadecimal: it tests bits 0, 4 and 8, not the three low bits. So an issue of 7 passes unchecked, and a value with bits 0, 4 and 8 set is blocked. The fix is to write the mask as the binary literal 0b111 at all three call sites and to correct the comment with it. I prefer the binary literal to the decimal 7 because it matches how the comment describes the bits. The literal needs C# 7 or later, and the project's language level still needs a look. The first path's message ends with "!" and the second with "!."; I leave that text as it is.

ChangeProgressBar currently forwards val to UpdateBar through the invoke but never records it. I will store it in valueProgressbar at the start, so code that resumes the flash progress can probably start from the last shown value rather than a stale one. This happens even when mainForm is null.

A test should have readIssue return 0b111 and 0xFF and check that the update is blocked. It should also cover 0x111 (which masks to 1), 0b011 and 0, and check that those are not blocked, on every path. A second test should check that valueProgressbar equals the last val passed.